When several to-do rows are selected and Ekle is pressed, each row is handled as its own load. If the last selected row is refused, for example because its count is more than the remaining to-do amount, the earlier rows are saved but the form is not reset and the grids are not reloaded. The screen should reset and refresh whenever the batch finishes, whatever happened to the last row.

The add handler loops over dataGridView5.SelectedRows. The reset and reload only run when the current row is the last selected one: the count goes back to "1", the other fields are cleared and dataGridView1 and the other grids are refilled. That block sits deep inside the success path, after the to-do delete step. So a last row that fails a check such as "Yapılması gerekenden fazla adet ekleyemezsiniz" never reaches it, and earlier rows that did save don't show up in the grids. Patching each refusal branch to run the reset would spread the same code into many places. I'd rather move the reset and reload to after the loop, so they run once per button press however the rows turn out. The connection is created inside the loop today, and the reload code uses it. So I'll create it once before the loop.

The test should select two rows and set the second one's to-do count to 1. With a count of 2, it expects the success message and then the refusal message, in that order. It then checks that uretimadedi is back to "1", that dataGridView1 holds the new production row, and that dataGridView4 and dataGridView5 show the refreshed Adet values.